The popup manager still refers to the maintenance popup presenter as Marine.Menu.MaintenancePopupPresenter, but that name no longer resolves, so the code fails to compile. The maintenance popup should keep opening and closing as before, with the reference updated to where the presenter actually lives.

The manager keeps a serialized maintenancePopup field typed as Marine.Menu.MaintenancePopupPresenter. Its maintenance routine calls UIManager.ForceApply(true), instantiates that prefab, opens it, and destroys the copy when it closes. The presenter probably lives under Marine.Menu.Popup now, which the other menu code already imports, so both the fully qualified field type and the local variable in that routine point at a type that is gone. I want one source of truth, so I am not adding a wrapper or alias under the old name. I only change the two qualified references to Marine.Menu.Popup.MaintenancePopupPresenter.

The field name stays maintenancePopup, so the prefab reference set in the inspector probably survives. I still need to check that it is not left empty. Nearby files are also dropping stale usings, such as Marine.Menu.Maintenance. A test should confirm the project compiles and that the maintenance popup opens and is destroyed when it closes.